The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry leftover using directives for CoDIA namespaces they no longer reference. This triggers unused-using warnings and makes real dependencies harder to see. Each file should import only what it actually uses.

This file imports CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework and CoDIA.Extension.Interfaces.Frameworks.DataObjectsData, but nothing in its body seems to resolve a type through either namespace. The types it relies on probably come from the concrete namespaces it keeps, such as CoDIA.Extension.Frameworks.DataObjects, its Framework and RulesAndDependencies sub-namespaces, EDDDataObjects.DataObjects, the ListItem data types, Logging and Localization. Several sibling files in the namespace have the same two stale imports, and others carry more, including aliases and Infrastructure imports. So this is a sweep across the namespace, not a one-off.

I am only deleting the imports. I am not fully qualifying anything or adding global usings, because nothing else needs to move. The risk is a type whose name exists in both an Interfaces namespace and a kept namespace, or an extension method only reachable through a dropped import. I still need to check the body for both cases. The real test is that the project builds with no new errors and the unused-using warnings for these namespaces go away. Runtime behavior should not change.